The AI picks the wrong ally to heal: it favours the character missing the least HP instead of the one most hurt. Also, when the acting character is the only member of its side, dropping itself from the target list leaves it empty. Healing should go to whoever is missing the most HP, and a lone character should still have itself as a target.

In getHealingTarget each candidate's character_hp holds the missing percentage, 100 minus the current HP rate. The comparator returns a.character_hp - b.character_hp, so the sort is ascending and hit_point_list[0] is the least-hurt ally, the opposite of what a heal should do. Flipping the comparator to b - a puts the most-missing first. I'll update the comment to say descending and most HP. It still warns that indexing [0] throws when nobody qualifies, which is a separate issue from the ordering.

In the attack-target block, the loop over the CurrentSide list removes atack_chara unconditionally. If the acting character is the only one on its side, the list ends up empty, and the code that uses it probably fails or does nothing. I'll guard the removal with atack_target_list.Count > 1, so self is dropped only when someone else remains. Tests should check that the ally with the lowest HP ratio is chosen for healing, and that a solo character keeps itself as a target while a larger side excludes it.